The test suite creates temporary folders through a helper that lives inside the web-services test class. Other test fixtures, such as the service fixture, reach into that unrelated class to get scratch folders. A second helper builds the same kind of path separately to set the program's data folder. Folder creation for tests should live in one shared place that every test can use naturally.

Right now `WebServicesTests.NewFolder()` creates a GUID-named folder under the system temp path in an "ElreRo.Tests" subfolder and returns its full name. `ServiceFixture` calls `WebServicesTests.NewFolder()` for `Www`, for its `Folder` helper, for the quarantine extract target and for the real-time protection folder. That couples the fixture to a test class it has nothing to do with. Meanwhile `TempBasePath.Create()` builds the same temp path by hand, adds a directory separator, creates it and assigns it to `Constants.BasePath`. I will move `NewFolder` into `TempBasePath` as a public static method. `Create` then becomes a thin wrapper: `NewFolder()` plus the separator goes into `Constants.BasePath`, which it returns.

The trailing separator matters. `Create` must keep returning a path that ends with `Path.DirectorySeparatorChar`, because code that uses `BasePath` probably concatenates onto it. Other callers still expect `NewFolder` to return a path without the separator. The class summary should now cover both uses. Every `WebServicesTests.NewFolder` call site needs updating, and files not yet checked may have more. Behaviour should not change, so the existing tests passing is the check.